The mapping from a shape name ("ROUND", "FANCY", anything else) to its byte code is written out twice: once for image search and once when saving a stone image. If one copy changes, search and save can disagree. Both paths should share one mapping so they stay in step.

Today the search routine in `Action` turns the `shape` string into a byte inline. "ROUND" becomes 1, "FANCY" becomes 2, and anything else stays at 255, which means none. That byte goes to `CoreManager.Search`. The save path in another file has the same if/else chain, and its result is used when the stone is stored. The two copies match right now, but nothing keeps them that way. A new shape or a change of case added to one would quietly break matching against stored stones.

I'll lift the chain into one `internal static` helper on `Action` and have both callers use it. I'm keeping the exact comparisons, which are case-sensitive and have no trimming, so behaviour does not change. Null or unknown input still gives 255. I'm not moving to an enum here because that is a wider change. A small test should pin "ROUND"→1, "FANCY"→2, and both "round" and null→255.